The 2D rotation estimate returned by FindAffine2DTransform with Attr.Rotation cannot report a turn of more than 90° either way. The cosine is always taken as non-negative, so a 135° turn comes back as 45°, and the rest of the transform built from it is wrong. The estimator should report the real angle over the full circle, so a 135° turn is reported as 135°.

Right now the rotation block sums Point2D.Det(from_V, to_V) over all centred point pairs. It divides that sum by the summed products of the vector lengths to get sinF. It then sets cosF to sqrt(1 - sinF²), which is always zero or positive. So rotRad can only fall in -90°..+90°, and any turn whose cosine is negative is folded back. 135° becomes 45°. Sine alone cannot tell those two apart. The cosine's sign has to come from the data.

The cheapest fix that uses what the loop already has is to add up the dot products of from_V and to_V next to the cross products. If the summed dot product is negative, I flip cosF. I keep the magnitude from sqrt(1 - sinF²) so sin and cos stay consistent and the existing sinF-based code keeps working. I could instead take atan2(crossMul, dotMul) directly, but that means reworking how sinF and cosF feed trans further down. The sign flip is the smaller change.

When the dot sum is exactly zero the cosine stays positive, which is correct at ±90°. The divisor > float.Epsilon guard still covers the case where every point sits on its centroid. A test should rotate (1,0),(-1,0) by 135° and expect RotationDeg of 135, not 45. The existing 90° case must still pass.